When a queue run in a console reaches a queued row whose arguments googleinterface.exe refuses, the spawned sync sits waiting for a keypress in a hidden window, and later rows never sync. The queue should move past the bad row.

When the arguments are not valid, the program prints the usage text, logs "not valid", calls Console.ReadKey and then exits with 1. That pause suits a person at a console. The queue run, though, starts googleinterface.exe for each row with a hidden window and hands it the parent's console input. In a console nobody types into, the child probably waits forever, and the remaining rows stall. If its input were not a console, ReadKey would throw instead.

I'll pause only when Console.IsInputRedirected is false, so a person at a console still gets the pause. The queue run will set RedirectStandardInput on the child, so the child skips the pause and exits. The test should run a queue from a pseudo-terminal with a refused row before a valid one. It should expect exit code 0, the usage text, no "Unhandled exception", and the valid row marked complete.